The options window in MouseOver3D misbehaves once the window focus order changes. The wrong slot gets flagged to draw, or the wrong rectangle gets updated, so options can open or draw as some other window. Options should always open, draw and report its visibility as itself, whatever the focus order.

Right now setDrawOptions, MenuDrawOptions and the early branch of OnGUI (taken when no language ID is set and ks is present) index drawWins and winRects with winFocus[(int)KE_WINDS.OPTIONS]. They also pass that value to drawWindow as the window id. winFocus probably holds a focus or stacking order, not a fixed identity. So once focus shifts, that lookup can resolve to another window's index. The visible flag and the rectangle then land on the wrong entry, and drawWindow draws the wrong window. The options window should be addressed by its own enum index, (int)KE_WINDS.OPTIONS, in every one of these places.

I'll use the enum index directly at all six spots instead of remapping through winFocus. The visibility flag, the rectangle and the id given to drawWindow must all agree, or the return value of MenuDrawOptions won't match what was drawn. I still need to check whether drawWindowLayers or other callers rely on winFocus for ordering, and whether they index these arrays the same way. A test should shuffle winFocus, call setDrawOptions, and check that drawWins and winRects change only at the OPTIONS slot.